The sound zone code is hard to read. InitializeBounds spells out a redundant `base.transform` qualifier, and GetSmalest keeps its running minimum in variables named `num` and `result`. Tidy both up so the intent is obvious to whoever maintains it next, without changing behaviour.

InitializeBounds places Bounds.center at the transform position plus the Pivot scaled by lossyScale, and sets Bounds.size to lossyScale. It reaches the transform through `base.transform`. SoundZone derives from MonoBehaviour and, as far as these lines show, declares no member of its own named transform, so plain `transform` resolves to the same inherited property. GetSmalest walks the zones, compares each zone's squared lossyScale magnitude against a running minimum that starts at float.MaxValue, and returns the zone holding the minimum. Its locals, `num` and `result`, say nothing about what they hold.

I'm limiting this to renames: `smallestSize` and `smallest`, plus dropping the `base.` qualifier. The comparison stays strict less-than, so on a tie the first zone still wins, and an empty sequence still returns null. I'm leaving the misspelled method name GetSmalest alone, because renaming it would break its callers. The existing behaviour, including the tie and empty cases, is what any test should confirm still holds.